The battle report, revenge, duel, happening and challenge tests each build their own copy of the Game scene. They tag pages under the window by hand, fill in links and sprite lists, and call handlers such as HandleClick, OnButtonClicked, OnStartClicked and ShowPvPDetails directly. Because of this they never check whether those pages exist in the real scene, or whether the real buttons and map regions are wired to their handlers. I want these tests to start the host's own Game scene and drive it the way a player does, by tapping buttons and touching regions on the map.

Right now Start in this test class builds a GameScene itself. It adds PageCollection, BattleReportsPage, RevengesPage, RevengeDetailsPage, PvPDetailsPage, HappeningWarmupPage, HappeningRankingPage, SectorLiberation and Challenge with the local Page and Scroller helpers. It then runs Link over every component to fill unset links and give empty Sprite[] fields blank sprites. It also forces the happening region active before calling Build, and the feedback container active after it. The tests then call methods like region.HandleClick, row.OnButtonClicked and challenge.OnStartClicked, and scene.game.ShowPvPDetails. So a page that the host scene never creates, or a button that nothing hooks up, still passes, because the test made the page and skipped the button.

The host's Scenes now builds these pages itself. Its BattleReportPages part creates the report tabs, the revenge and duel details, the happening pages and the challenge window. It wires real Buttons: game.pvpButton to ShowPvPDetails, a "BattleReports" button under hud.main that opens the window, a "Revenge" button under each revenge row, and a Button on the battle row's stateButtonImage. The map now gets happening and challenge regions with colliders placed in view. With that in place, the whole hand-built fixture here can go. Start becomes Scenes.StartApp wrapping Host.Scenes.BuildGame, and it returns GameController.instance in place of a GameScene. UnitImage, Page, Scroller and Link all go away.

I could keep the local fixture and only change the calls to taps. That would still test a scene nobody ships, so I drop it. What remains is a small Tap helper that finds the named child with transform.Find and invokes its Button's onClick. transform.Find only looks at direct children by path. That matches how the host adds these buttons straight under their parent: hud.main, the revenge row, and probably the challenge window's "Start" button, which I still need to check in ChallengeWindow.

References move to the controller and the overlay. scene.report becomes UiController.overlay.battleReport. scene.battle becomes game.town.battleController. scene.map, scene.npc and scene.challenge become game.map, game.npc and game.challenge. For the happening region I use game.map.ProcessTouch at Camera.main.WorldToScreenPoint of region.region's position. That tests the raycast path, and it only works if the host's mesh is in front of the camera with a collider, which the host's MapRegion sets up. The challenge test still calls challengeRegion.HandleClick for now. The revenge test opens "battleReports" and taps tabs[1] on the shown BattleReportPages; it no longer shows "battleReports.revenges" directly. The reports page type is now BattleReportPages, not PageCollection.

There are a few edge cases. Before, the happening region and the feedback's showContainer were forced active. Now the happening test waits for region.isActiveAndEnabled after ToggleMap. The unread-battles assertion relies on the host scene showing the feedback by itself, which I should confirm. The battle row is copied by the infinite scroll, so tapping the stateButtonImage's Button on the shown row must reach that row's own handler. The host binds the template's handler, and I need to check that it carries over to copies.

The tests should pin down the wiring. The HUD button opens the battle list. The row's state button sends getBattleInfo and opens the overlay report, or, when the winner is "none", starts the town battle. The revenge tab and the Revenge button send getRevengeOpponent. The pvp button sends getDuelOpponent. A touch on the happening region opens the warmup page and then the ranking page. The challenge Start button enters the challenge battle. The existing assertions on sent fields and shown texts stay as they are.